The menus and controls of the magnified chart window (frmLupa) do nothing. Choosing whether the aspect table is shown (mnuTabelkaTak, mnuTabelkaNie) or how aspect lines are drawn (mnuLInieTak, mnuLinieNie, mnuLinieBrak) has no effect. Clicking a row of the aspect table, the PDF image or mnuObraz does nothing. The minute redraw never happens, and the tooltip on the lines menu never appears. The handler code for all of these already exists. It should run when the user acts or the timer fires, so the window can be used like the main chart.

The class already has a handler for every interaction this window supports. dgvTabela_CellContentClick reads colLp and picks the row. mnuTabelkaTak_Click and mnuTabelkaNie_Click show or hide the table. The three line options set linasp and odkryjlinie and then refresh. Timer1_Tick redraws when the minute changes, and imgPDF_Click and mnuObraz_Click handle export. The four mouse handlers on mnuLinie and mnuLinieNie manage the ToolTip flag. Each of these is a plain Private Sub with no Handles clause. Unless something else subscribes them, they are dead code, and the symptoms match that: nothing reacts.

The fix I want is to put a Handles clause on each method, naming the control and event it was written for. The event follows from the method name and signature in every case: CellContentClick for the grid, Click for menu items and imgPDF, Tick for Timer1, and MouseEnter, MouseLeave and MouseMove for the tooltip handlers. In VB this keeps the wiring next to the code it triggers, which matches the usual style for form code. The other choice would be a block of AddHandler calls in Load or the constructor. That would split the wiring from the handlers and is easier to get out of step when a handler is renamed.

Handles only compiles if each named control is a WithEvents field of frmLupa. That depends on the designer part of this partial class, and I still need to look at it for every name: dgvTabela, Timer1, imgPDF, mnuTabelkaTak, mnuTabelkaNie, mnuLInieTak, mnuLinieNie, mnuLinieBrak, mnuLinie and mnuObraz. The mixed casing is not a problem because VB names are case-insensitive. For example, mnuLinieNIe_Click can handle mnuLinieNie.Click, and I will write the control name in its declared casing. I also have to search the project for any existing AddHandler on these events. If one exists, the handler would run twice after this change. For the menu toggles that is harmless, but for imgPDF_Click it would start two exports.

Wiring Timer1.Tick does not make the timer run. Its Enabled and Interval settings decide that, and I should check where they are set so the minute redraw really starts. dgvTabela_CellContentClick reads dgvTabela.CurrentRow. That should be set whenever a cell content click fires, but I should still make sure an empty table cannot reach that path. Once the line options are live, the drawing code responds to them. rysuj draws aspect lines only when linasp = 1 and horoskop is not "profekcja". When odkryjlinie is "linie", it draws only the rows chosen in the table, and only if the row count is at least lp.

I can see nothing else in this file that needs to change, because the handler bodies already do their work once they are called. The one thing I am not changing is where the tooltip is attached. mnuLinieNie_MouseLeave and mnuLinie_MouseLeave clear the tooltip on menuForm rather than on the item. This is existing behaviour, and connecting the events only makes it visible.

A test should open the magnifier and then check each menu item. mnuLInieTak should set linasp to 1 and clear odkryjlinie. mnuLinieNie should keep linasp at 1 and set odkryjlinie to "linie". mnuLinieBrak should set linasp to 0. mnuTabelkaNie should hide dgvTabela and disable mnuLinieNie. mnuTabelkaTak should show the table only while linasp = 1. Clicking a grid cell should take the row index from colLp. Each handler should run exactly once per event, which rules out double wiring. Hovering over mnuLinie should show the tooltip only while mnuLinieNie is enabled.